The packing record page in FMSMBLPakingRec has no load routine right now. Opening an existing record therefore shows empty fields, gives no load error and skips the privilege check. When opened with a key, the page should fill its form from that record, report "Load Data Error!" plus the cause if loading fails, and apply privileges on first display.

The constructor area already wires the Load event to Page_Load with AddHandler, but the page defines no matching routine, so nothing runs when it loads. I'm adding one that follows the pattern used in FMSTransportSeaRec. It calls SetService(G_objService) on oCon and copies m_lKeyID into lMainKey; both happen on every request, so postbacks keep a service and the key. On the first request only, if m_lKeyID is above zero, it calls oCon.LoadFromDB. On success it calls ShowFrObj. On failure it sets m_strErrorMsg to "Load Data Error!" followed by oCon.ErrorMessage. After that it calls PrvCheck.

Unlike the transport page, I'm not adding a SetDefault branch for new records or reading an HBillID request value. I should confirm that ShowFrObj, PrvCheck, lMainKey and oCon already exist in this class. A test should check three cases: a valid key fills the form, a bad key shows the error text, and a postback doesn't reload and overwrite what the user typed.